The generated demo data only carries the battle as far as its start. Past the opening, when the player skips ahead and the heroes fight npc group 1, the game asks for records the data does not hold. These include the low-hp warning threshold, the motion transition rules, the floating texts shown over a character, their label art, and the demo's own sounds. The npc group also stands too far off for a hero's strike to reach, and the damage effect's custom data is empty. The generated data should let the demo battle actually be fought: a strike lands, numbers and texts float, and the HUD warns at low hp.

Right now the generator writes scene 16 with the players' spawnpoint at the origin and the npc group's spawnpoint 3 m ahead. It writes a single "Act" phase record, one melee contact at 0.5 s, and one "Damage" skill effect whose custom_data is the empty string. The uifx entries are 0, 1, 2, 300 plus the TopMark prefabs and UIEffect fx. The sounds are a fixed list plus droppedCoins and callAsst. That covers what the preloader touches and what the battle needs to start, which is as far as the battle test used to go. The test now goes on to tap the demo's skip arrow, so the fight itself has to run on this data.

The 3 m gap is the first thing I'm changing. The idea is that the heroes reach the group with their first strike, so I move the spawnpoint to 2 m and say in the comment that this is within a strike. I'm inferring the strike's reach from the melee setup and haven't measured it, so the test should confirm that a hit actually lands.

The empty custom_data on the damage effect probably gets parsed as a JSON object when the effect is applied, and an empty string would fail there. "{}" is the smallest value that parses and still means "no custom data". The low-hp warning is read from the globals by the battle HUD, so I add G_LOWHP_WARNING with a single int of 30, meaning the warning shows at or below 30 % hp. The demo director loads its own sound set (DemoBattleStart.LoadSfx). Instead of copying those ids by hand, I feed BattleSfx.DemoBattle.Each() into the same Ids list, so the data follows the game's own list. Every entry still points at the placeholder sound prefab.

Motion transitions need the most thought. Filling every cell with 1 would be simplest, but it would let a one-off attack be cut off by a walk command mid-swing. It would also let a dead character stand back up, and both would hide bugs in the battle logic. So the table is indexed by motion times MotionPhase.Num plus phase, with one column per target motion. A cell is 1 unless one of two things holds. The source motion is Die, which blocks everything. Or the source is a one-off motion in its Act phase, which allows only targets at or after TakeHit. Idle, Walk and Run loop, so they may always be left. This depends on the MotionType enum placing the hit, fall and death reactions at TakeHit and after. I need to check that ordering before relying on it. I also need to check that motion_phase_key is really meant to equal record_key.

Floating texts need two pieces. The first is a label prefab, which goes in as uifx_res 3 pointing at Prefabs_UI/Battle/floating_label. The second is a FloatingText table with one record for each of the eight TextFlag bits (critical, backstab, taken aback and the rest). Each record uses prefab 3 and a one-second life. Eight is the flag width, so any text the combat code raises can find a row. I fully qualify the table type as table.FloatingText because the bare name probably clashes with the game's FloatingText component.

The test should get past the skip arrow and let the battle run through a first exchange. It should show that a hero's strike reaches group 1 and applies damage without a parse error. It should also show that damage numbers and a flagged text each come up from the new rows. A dead character should never leave Die, and an attack in its Act phase should give way to a hit but not to a run order.